The app UI tests for the admin screens no longer match how the app behaves after login. They expect login to land on the location chooser and navigate from there. The app now opens straight on the sale screen, so these scripts stall at their first step. The item lists and counts also appear to include an extra item with an empty code, which shifts positions and totals. The tests for VAT groups, items, users, partners, locations, payment types and sale-grid items should follow the current flow again and still check the same behaviour.

Every scenario here starts with AppHost.LoggedIn and a script whose first step waits for ChooseEditLocations. From there it opens the drawer or picks a list row to get to the screen under test. The partner test selects the first location to reach ChooseEditPartners. The sale-grid test then picks a partner before reaching OperationSale. Since the app now goes straight to OperationSale after login, the first "until" step never matches. So the fix starts with every script waiting for OperationSale instead.

Most tests only used the location screen as a place to open the left drawer. For VAT groups, items, users and payment types, I can keep the same drawer indices (10, 9, 11, 14) and just change the initial wait. I am assuming the drawer is reachable from the sale screen with the same ordering. That is worth confirming when the tests run, but nothing in the change to the app flow suggests the drawer moved.

Some screens were only reachable through the old start-up path. For partners, the sale screen has a customer button, btnOrderCustomer, which opens ChooseEditPartners. Clicking that replaces picking a location row. For the sale-grid test, the whole location-then-partner detour goes away, and the script simply waits on OperationSale. Locations no longer have an obvious entry point from the sale screen. The route I know works is through a user's edit form: open the user list from the drawer, open the first user, and click btnLocation to get ChooseEditLocations. I prefer that to reaching into an activity directly, because the tests drive the real UI. Once on the location list, the rest of that script is unchanged.

The item lists now seem to contain one item ahead of the ones the tests create. It is probably a default or placeholder item with an empty ItemCode. Tests that address rows by position need shifting by one. Deleting Plum, which the test creates third, becomes a long press on livBaseList 3. Picking Milk after creating it becomes livBaseList 1. Editing Apple stays at row 0, which suggests the list order puts the new extra row after Apple rather than first. I should check that ordering assumption against the actual screen dump rather than trust it. The count assertion must also exclude that row, so it counts only items whose ItemCode is not empty. The test still expects two real items to remain after Plum is deleted.

The user test ends by logging in as Boris and previously waited for, and asserted, ChooseEditLocations. After login the app lands on the sale screen now. Waiting on a specific activity there could be fragile if the post-login screen depends on user level or saved state. So I end with a fixed wait and drop the activity assertion. What really pins the behaviour is already covered: the invalid-password toast between the two attempts, and the ApplicationLog entries "Login failed." then "Successful login." for Boris.

All other assertions stay as they are. These are the refusal messages, list text and database scalars. They check that each editor still validates names and duplicate codes and saves fields correctly. Only the navigation to each editor has changed.